When I click near a PEQ cursor on the graph, the wrong band is sometimes picked, especially once bands have been moved so their X positions are no longer in band order. Clicking should select the band whose cursor X is actually nearest the clicked point.

The nearest-cursor lookup passes peq_cursor_x_ary, which is in band order, straight to GetApproximateValueIdx and uses the result as band_idx into m_peqCursor. The helper needs a closer look, but it probably sorts its input in place before searching. If so, the index it returns is a position in sorted order, not a band number. It would also leave peq_cursor_x_ary sorted, so anything that reads that array afterwards sees it out of band order. This only goes unnoticed while the bands happen to already be in ascending X.

I'd rather not change GetApproximateValueIdx itself, since other callers may rely on how it behaves now. Instead I'll give it a clone of the array and read the nearest X value from that copy at the returned index. Then Array.IndexOf on the untouched original maps that value back to its band. One edge case: if two bands share the same X, IndexOf returns the lower band. A test should set the cursor X values out of order, click near one of them, check that the expected band is chosen, and confirm the original array is left unchanged.